Saving the conference takings for a day should update the entry already recorded for that conference, currency and date, not add another one. Today the check for an existing entry looks in the credits table, while these payments probably go to cash in, so no match is found. Saving again for the same day likely doubles the cash-in figures, and the treasury page's monthly cash-in totals come out too high.

For each non-zero amount (local currency, USD, and the combined entry), the form builds a comment from Conf.Text, the currency label (plus the "curr" program label for the combined entry) and the short date. That comment is the key for finding an existing ref. The form runs "select ref from credits where comment=…" with quotes doubled, then hands the ref to a Pay of type 2. If type 2 writes to the cashin table, which I think it does and still need to confirm in Pay, the lookup searches the wrong table. It returns nothing, Pay gets an empty ref, and a new row goes in each time instead of the existing one being updated. The fix is to query cashin in all three lookups. I am not changing the comment format, because the comment is the match key and existing rows would stop matching. I am also not changing how Pay is created. The escaping stays as it is.

The monthly cash helper is also being corrected elsewhere: it now covers month 12 and returns cashin before cashout. The treasury page then shows December and puts each sum under its own column. A test should save the same conference, currency and date twice and check that only one cashin row carries that comment, for the USD and combined entries as well. A second test should check that the December cash-in and cash-out totals appear under their own column headings.